When an update package from the update server is malformed, or the connection drops before the whole package arrives, TryUpdate should tell the caller so through its callback with a clear failure result. It should not leave the caller waiting or finish as if all went well.

TryUpdate reads a package that starts with its length, then holds records that each start with their own size. The existing test only covers a good package. I don't know yet what the reader does when a record lacks its size prefix, or when the server closes before the stated length has arrived. Probably it either throws inside the receive path or waits for bytes that never come, and the callback never gets a final result. I need to look at the update reading code in NewHQManager and make both cases end with a -1 result, each with its own message.

To test this, I stop the normal update server and use ServeOnce on the same port to send raw bytes. The first case sends a header of twelve bytes followed by exactly twelve bytes whose record does not start with a size, so the length check passes and only the record parse can fail. The second case declares 100 bytes, sends three, and closes. In both cases the test expects the usual "0:" report first, then the -1 report: a message starting with 更新包错误 for the bad record, and exactly 连接断开 for the cut-off package. Building the payloads needs System.Text for Encoding.